The gacha probability popup row still passes GameEnums.PartyType.Main when it builds its temporary unit for the character info popup. The PartyType enum has been renamed, and this should now use MainBattle so the file compiles and stays consistent with the other callers.

When a row in the gacha probability popup is clicked, it opens UpgradeCompleted. Before that, it builds a temporary level 1 unit with CreateWorldInstEnemyUnit and fills its UI stats with CalcAndReplaceAllUIStats. Both calls pass GameEnums.PartyType.Main.ToString(). That member is being renamed to MainBattle. The same rename is landing in ExpressProbablePopupRow, the train station unit slot, and stage_start/stage_finish, while other enum renames such as USER_PARTY to Default appear in the boutique UI. So this row has to follow, or it won't build. I'll change only the enum member in both calls and leave the rest of the flow alone: popup init, title text, and marking the unit destroyed on close.

One thing I need to check is whether the party type string is used as a lookup key somewhere else, for example in saved data or a server party name. If it is, the string value changes from "Main" to "MainBattle" and that lookup has to match. A test should open the popup from a probability row and confirm the unit's stats match what the express popup shows for the same unit.